The external material service file, like many others across the solution, carries using directives for namespaces it no longer uses. These leftover imports clutter the headers, trigger unused-import warnings, and hide real dependencies. They should be removed so each file imports only what it actually uses.

This file imports AppService.Core.Mappers.ExternalMaterial and AppService.Frameworks.Validation.Compilation, but as far as I can tell nothing in the body refers to a type from either namespace. The mapping work probably goes through AutoMapper and AppService.Frameworks.Core.Mappers, and validation through AppService.Frameworks.Validation, and all three of those imports stay. So the two unused directives are just noise. I'm doing this as one sweep across many files, each losing only its dead imports, rather than adding suppressions or an editorconfig rule. Suppressions would keep the clutter and hide it.

The risk is extension methods. A using can look unused yet be what brings an extension method into scope, and then removing it breaks the build or quietly binds a different overload. So for each removal I'll rely on the compiler and IDE analysis rather than on reading the code. The check is that the solution still builds with no new errors and the existing tests pass unchanged, because behaviour should not change at all.